The countdown field on buffs is misspelled as `timeRemaning`. It shows up in the buff system and the match tests, and anyone reading or writing buff code has to copy the typo. It should be spelled correctly everywhere it appears, and buff behaviour should not change.

The field `timeRemaning` on `DataBuff` holds each buff's countdown. `SysBuff` uses it in several places. It tops up a matching buff by `Time.deltaTime * stackMultiplier` while the buff is below `longestBuffBonus`. It starts a new buff at 0.2f. It checks for a value below zero before removing a buff, and it decrements by `Time.deltaTime` after that check. The match test reads it to assert ranges. This is a plain rename of a public field. It is not a behavioural change, so I keep every expression the same. The comments about one removal per frame and a buff sitting below zero for one frame stay as they are.

Because the field is public, any other script that references `timeRemaning` will stop compiling. I need to search the whole project, including other systems, UI or inspector-facing code, and update every use. Unity probably keeps serialized values for a public field by name, so any existing serialized `DataBuff` data may lose its value and still needs a look. A `FormerlySerializedAs` attribute would help only if such data exists. The existing test, with its ranges of 0.5–1 and then 3.9–4.1 after a 4.5-second wait, already pins down the behaviour. It should pass unchanged with the new name.